Tests that need a role at some level get it by entering the main scene at the default level and then overwriting `role.level` by hand. They then re-send the user info and dismiss the new-feature panels that pop up. That level was never the server's. Tests should start from a role that the server creates at the requested level, so that what the level opens is real and the panel dance is gone.

Right now MainMenu(level) calls EnterMainScene and then sets role.level directly. It closes a panel, calls HxRoleUser.instance().sendCodeUserInfo(), waits, and closes Game_New_Close again. Several tests repeat this by hand, and HeroTests has its own OpenFromMenuAtLevel helper. That fakes a level-up after login, so the panels a test must close depend on which features the jump crosses. Now that experience is counted on the server (HxRewardsResult rereads the role when an "exp" reward arrives), I'd rather have the server create the role at that level. So I set GAME_ROLE_LEVEL before EnterMainScene and clear it in a finally block, so that a failed login doesn't leak the level into later tests. Probably the server side reads that variable; I still need to check it does.

After that only one Game_New_Close click remains, with a longer wait. ActivityTests, HeroTests and the sweep test in WorldMapTests switch to MainMenu. The sweep test sets its stages after the role is already loaded, so I need to check it still sees them. A test should pin down that stage wins raise role.exp and role.level, and that the top-bar "Level" text follows.